Several local names in the socket response handler are misleading. The flag that tracks whether every ball has stopped is called `change`, the same word as the game model's `change` flag it is checked against, so the two read as one thing. The winner and loser names pulled from the result message carry an `other_` prefix that suggests they belong to the opponent, when either may be the local player. The coroutine that re-enables striking is just called `wait`. I want these renamed to say what they hold or do, with behaviour left exactly the same.

In the per-frame check, when `gamePlayModel.change` is set, the code starts a local bool named `change` at true. It walks every ball in `ballDic` and sets the bool to false if `Formula.lineSpeed` of that ball's `lineDirection` is above zero. Only if it is still true does it clear the model flag and go on to the turn-change work. Two different things called `change` in the same few lines make the condition hard to follow. The local one really means "every ball has stopped", so I'll call it `allStopped`. That also fits the comment already there about the turn change waiting for the balls to stop.

In the result handler, `other_winnerUname` and `other_loserUname` are read from `winner_uname` and `loser_uname` in `jd`. Next to them, `winnerSex`, `loserSex` and `winnerIcon` have no prefix. Later the code picks one of the two names for `playerModelAnother.playerName`, depending on whether the local `uid` equals `winnerUsercode`. So the variable itself is only "the winner's name" or "the loser's name". Who the "other" player is gets decided by that branch, not by the variable. The prefix is wrong, and dropping it to `winnerUname` and `loserUname` matches the names around it. Both uses inside the branch have to change with the declarations.

The small coroutine `wait` waits 0.15 seconds and then sets `canUseChange`. It probably does more after that, which I'll check before settling on a name. It is started right after the cue object is shown and a 0.5 second delay. `strikeAfterWait` says what it is for. I'll rename it and the `StartCoroutine(wait())` call that starts it. The method is private to this class, but I still want a project-wide search for other callers before I commit to the name. A rename here doesn't touch any string-based coroutine lookup, since the call passes the method directly.

No logic, threshold or order changes, so there is nothing new for a test to pin down. The point is that it still compiles and the turn-change, result and strike flows behave the same. A quick check in play covers it: a shot ends and the turn passes only after every ball stops, and the result screen shows the opponent's name correctly for both a win and a loss.